The app has no options menu for its help screen, so users cannot reach actions such as inserting, deleting, downloading or opening help from the action bar. The graph screen also cannot page between tabbed views, and there is no list layout for stored records showing each entry's ID, DTC and fuel consumption. Add these screens, the menu and a "yes" image, so that the activities can inflate and look up these resources by name. Without the matching resource constants, the C# code that references them does not compile.

The resource class in the sqlLite5 namespace exposes one constant per drawable, view id and layout, each marked with its aapt resource value. Today it has no Menu nested class at all, because the project has no menu resource. It also has no constants for the new layouts, views or image. Any activity that calls FindViewById, SetContentView or MenuInflater.Inflate with these names fails to compile until the constants exist.

What I need is a consistent set of entries matching the new resource files. The new drawable is yes. The new ids are the four menu items (action_del, action_download, action_help and action_ins), a paging button btnPages, two list views (listView01 and list_view), and three row text views (txtDTC, txtFulCnsmpn and txtID). The new layouts are helps, MyView, Tab1 and Tab2. The new menu is HelpMenu. I won't pick the numbers myself. Each one should equal the value aapt assigns, in the same 0x7f… scheme the neighbouring entries use: ids continue from 0x7f0800b6 upward, layouts from 0x7f03002b, and the single menu gets 0x7f0b0000. Drifting from what aapt produces would make lookups resolve to the wrong view or to nothing.

The new Menu class should follow the pattern of the existing Drawable and Layout classes. It is a public partial nested class with a static constructor that calls Android.Runtime.ResourceIdManager.UpdateIdValues, and a private constructor. Using the same structure keeps the runtime id fix-up working for menus the same way it does for everything else. Entries stay in the alphabetical order the file already uses, so listView01 sits beside listView1 and txtDTC sits beside the older txtDtc.

There are edge cases to watch. txtDTC and the existing txtDtc differ only in case. C# keeps them as separate constants, but it is easy to pick the wrong one in code, so the row layout and the adapter that fills it need to agree on txtDTC. The same goes for listView01, list_view and the older listView1, which are three separate ids. The paging code in the graph activity should probably bind to whichever one its layout actually declares.

Several other places have to line up with these resources. The graph screen is getting a FragmentPagerAdapter subclass and a createLineChart helper that finds Resource.Id.line_chart inside a given view. The tab layouts Tab1 and Tab2 probably host that chart, so they still need a look to confirm they declare line_chart. The help activity has to override the options-menu callbacks, inflate HelpMenu and switch on the four action ids. A few unused using directives, such as Android.Hardware and the drawable shapes namespaces, are being dropped in other files. That is cleanup only, and it should not affect these constants.

For testing, the build should compile with every new constant referenced from code. On a device, the help screen should show the menu with all four items, and each tap should reach its handler. Tab1 and Tab2 should inflate through the pager and draw the chart. The record list should bind ID, DTC and fuel consumption into the correct text views without a null lookup.